The owner-draw handler for the instrument status tab control is hard to read and wastes resources. A variable named `selected` actually holds the control's enabled state, which forces an explanatory comment and makes the selected-tab logic confusing. A solid background brush is created and disposed on every draw but never used. The tab rectangle is also fetched twice. Clean this up so the drawing looks and behaves exactly as it does today.

The draw-item handler reads `myTabControl.Enabled` into a local called `selected`. That local drives gray text when the control is disabled, and inside the selected-tab branch it decides bold font, white versus gray text, and the gradient fill. The name is misleading enough that a comment has to apologise for it. I'll rename it to `enabled` and cut the comment down to what still says something: disabled controls draw gray text. A `backgroundBrush` with a fixed blue colour is allocated and then disposed without ever being used for painting, so I'm removing both its creation and its `Dispose` call. The gradient fill calls `GetTabRect(e.Index)` again even though `tabRect` already holds that value from the top of the handler and is also what the gradient brush was built from. Using `tabRect` makes the fill match the brush bounds by construction.

This is purely a refactor. Every branch condition keeps the same boolean value, so rendering has to stay pixel-identical: bold white text on a gradient for the selected tab when enabled, gray text when disabled, and otherwise control-text colour. I'm keeping the existing disposal of the other brushes and the comment about `textColor` aliasing one of them, since those are unaffected. A visual check or snapshot of enabled and disabled states, with different tabs selected, should confirm nothing shifts.